QA needs two debug forcers that the game does not honour today. The "previous game" forcer should replay the last round from its start instead of generating a new round. The "gamble win" forcer should make every gamble win while it is chosen. Without these, testers cannot re-watch a specific outcome, such as a free-spins round through to its end, or reliably reach deep gamble ladders. Test coverage should confirm both behaviours.

Right now the round controller calls GenerateGameRound(forcing) unconditionally when a game starts, so even with FORCE_PREVIOUS_GAME selected a fresh round is built. My plan is to skip generation when we are forcing, a previous round exists, and the current forcer is FORCE_PREVIOUS_GAME, and to call ResetProgress on _CurrentRoundModel instead. That keeps the same object, so a test can assert reference identity. I'd rather rewind the model than regenerate from a stored seed, because the round is fully decided up front. Before the first round there is nothing to replay, so the null check falls back to normal generation. _InGame is still set afterwards as before.

In GSGamble, GetShouldWin defers to GameController.ShouldWinGamble. I'll short-circuit to true when ForcerController is non-null and the chosen forcer is FORCE_GAMBLE_WIN. The null guard covers builds with no forcer controller. For the test, I'll force free spins, play a round, and capture the model. Then I'll force the previous game, play again, and assert it is the same instance and that the states include GSFreespinEnd. GetShouldWin is a protected override, so the test will invoke it through reflection many times under the gamble-win forcer and expect every call to return true. After that it stops forcing.